In the test accessor's getter for the private `_playlist` field, the local that holds the fetched field value is called `construct`. That name is misleading, since the value is a fetched field and not a constructed object. Rename it so the getter reads clearly for whoever maintains these accessors. Behaviour must stay exactly the same.

The getter reads `_playlist` through `m_privateObject.GetField` and stores it in a local named `construct`. It checks whether `List<Song>` is a subclass of `BaseShadow` and, if it is, passes the value through `AttachShadow`. Then it casts the value to `List<Song>` and returns it. The local is never a constructed object, so `construct` suggests the wrong thing. I'm renaming it to `field` everywhere it appears: the initial fetch, the parameter array, the `AttachShadow` result and the final cast. Nothing else changes.

I'm keeping the existing comments. One notes that the `BaseShadow` branch never runs for `List<Song>`. The other notes that the returned list is the live backing list and editing it does not raise `PlaylistChanged`. This is only a rename, so I'm leaving the reflection and the shadow check untouched. The setter and the other accessors may use the same naming; they probably need a look for consistency, but that isn't required here. No new test is needed. The existing tests that use this getter should pass unchanged, and the getter should still return the same list instance as the private field.